The instrument activation modes go by different names in different parts of the app, such as OnDemand, Manual, DirectOrPower and UserMeasure, even where they mean the same behaviour. That makes the measurement, calibration and housekeeping code hard to read and keep consistent. Every place should use one shared, descriptive set of mode names.

In the measurement view's activation switch, OnDemand sets up the UI with the Strings.Measure label, updates the small spot size and updates the view for the measurement-activated status. Manual sets it up with Strings.RetrieveMeasurement and updates the spot size. The User case has its own setup. OnDemand means either the user or the software may start a measurement, so it maps to UserOrDirect. Manual means the user measures at the instrument and the software then retrieves the result, so it maps to UserAndDirect. This matches how the housekeeping code treats its old DirectOrPower and DirectInstrument, including IsUserDirect.

I rename the cases rather than keep old names as enum aliases. Aliases would leave the confusion in place, and C# rejects a switch where two case labels resolve to the same value. I need to check that no switch ends up with duplicate labels after the renames, especially since User already has a case here. Calibration call sites move to the same names. A test should confirm that each activation type still gives the same button label and setup path.